In the rich-text converter's ToInternal, the local StringWriter is named StringWriter, the same as its type. That reads like a static call and breaks the camelCase convention for locals. It should get a clear local name. This belongs to a wider naming cleanup across the property converters, and no behaviour should change.

ToInternal builds a StringWriter in a using declaration and calls the variable StringWriter. It walks every fragment from HtmlStreamReader, writes each one back with fragment.ToWriter, and finally wraps the writer's text in a new XhtmlString. Giving a local the same name as its type compiles, but it is confusing. A reader seeing StringWriter.ToString() or ToWriter(StringWriter) has to stop and work out whether it means the type or the instance. I'm renaming the variable to writer in its declaration and at its two uses.

I'm only renaming. The using declaration stays as it is, and so do the fragment loop, the handling of null Html as an empty string, and the order in which fragments are written. So output should be identical, and the existing converter tests should still pass unchanged. The same cleanup is fixing misspellings and unclear parameter names in the neighbouring converters and in the resolver's record.